The base FI wrapper cannot ask a unit for a variable or tell it to stop, and there is no way to read a program version, as text like "V1.2.3" or as the four bytes the instrument uses. Updating units such as the IM, antenna, INC and SPS needs version reading and comparison and a stop command. Without them, update tooling cannot check what is installed or stop a unit before it works on it.

The ENU_OPCODES enum starts at FSelfTest = 92, and the conversion helper class only turns integers into bytes and back. The new request and response messages for getting a variable and for stopping a unit need opcodes, so I give them FGetVariable = 90 and FStop = 91. These sit just below FSelfTest and clash with nothing already listed. The VersionInfo struct holds Type, Major, Sub and Steps as bytes, and its ToString writes them as "V1.2.3". The reverse conversions go in the converter class next to Int32ToBytes. That keeps all wire conversion in one place and out of the message classes.

String2VersInfo splits the text on '.'. It takes the first character as Type and converts the rest of the first word, then the second and third words, with Convert.ToByte. Input that is malformed, has too few parts or has a value above 255 will throw, and I accept that. Bytes2VersInfo reads four bytes from an offset with no bounds check, so callers must pass a payload long enough. Tests should pin down that String2VersInfo, VersInfoToBytes and Bytes2VersInfo round-trip with ToString, that a non-zero offset reads the right bytes, and that the opcode values stay fixed.